When an inspected item is closed, it should go back where it came from. A stored item should land back in its tray slot, and a desk item back where it lay. Opening an envelope while it is being inspected should also close the inspect view, not leave the backdrop up.

Right now, when the inspection ends, DeskItem.ReturnFromInspect re-adds the item to prevStorageArea through AddDeskItem. The storage area probably skips SetTargetPos when the target looks unchanged compared with prevTargetPos. So a drawer item may not get moved back into its slot after the close-up has tweened it somewhere else. I'll reset prevTargetPos to an impossible value just before AddDeskItem so the position is always reapplied. That keeps the storage area's skip in place for normal use. Items from the main desk have no storage area. For those, ItemInspect records the position before inspecting and tweens back to it when currentStorageArea is null.

In the envelope click path, calling ReturnFromInspect directly only resets the item. The ItemInspect backdrop and its currentItem stay active. So I'll route through desk.itemInspect.Return instead. The tests need to check three things. A desk item ends up at its original position. A drawer item gets back its parent and local tray position. The backdrop is gone after opening an envelope that is being inspected.